Loading the time slots for an area is unreliable. On devices whose culture uses a different date separator, the date sent to the service is wrong. When only the events request fails, the error alert shows the wrong (possibly empty) message. The "available" label ignores the chosen language. Slot generation can stall once a slot no longer fits. The screen should load correctly and report the real error.

The view model requests the area, its schedule for the day, and the events. It formats Fecha with "dd/MM/yyyy" using the current culture. In a custom format, "/" is the culture's date separator, so the service can receive something like "dd.MM.yyyy". I'll pass CultureInfo.InvariantCulture so the separator is always a slash. The error branch runs when either horario or eventos has Error set, but it always shows horario.ErrorDescription. I'll pick the description from whichever result actually failed, preferring horario when both failed. Slot labels call resmgr.GetString("NoDisponible", ci) with the culture but look up "Disponible" without it. That label then falls back to the UI culture, so I'll pass ci there too.

The slot loop only advances horainicio by _tiempoMinReserva inside its if branch. When the condition fails, nothing moves forward, and the loop probably spins without ever ending. Later slots can't satisfy the condition either, so breaking out is the simplest fix. I still need to check that the loop's own exit condition doesn't assume otherwise. I also need to confirm that System.Globalization is imported; it probably is, since ci is used. Tests should cover a culture such as de-DE producing slash dates, an events-only failure showing the events message, and a closing time not aligned to the slot length finishing without hanging.